Three of the private recipe builders for the railway table's wagon bundles have misspelled names: "Railwyy" instead of "Railway", and the cargo one also has a stray "P" in it. They sit next to the correctly spelled createRailwayWagonPartsRecipe, which makes the code harder to search, read and maintain. The cargo, table and power wagon bundle builders should be named consistently with the rest. The recipes themselves must stay exactly as they are.

The switch on the item name sends "WagonBundleCargo_bal", "WagonBundleTable_bal" and "WagonBundlePower_bal" to createRailwyyWagonPCargoRecipe, createRailwyyWagonTableRecipe and createRailwyyWagonPowerRecipe. Each of these is a private method that returns the result of CreateRailwayTableRecipe with its own ingredient tuples. The case just above them calls createRailwayWagonPartsRecipe, which is spelled correctly. The odd names are just typos, and they break searches for "Railway" and make the three look unrelated to their sibling.

I'll rename the three methods to createRailwayWagonCargoRecipe, createRailwayWagonTableRecipe and createRailwayWagonPowerRecipe, and update the three call sites in the switch to match. Dropping the "P" from the cargo name fits the Parts, Table and Power pattern. Since the methods are private, renaming them is enough, and I don't need wrappers or aliases for the old names. I should still search the project for the old spellings to be sure nothing else refers to them by name, through reflection or strings. That is unlikely for private members, but worth a quick check. The bodies, including the doc comment saying the cargo recipe uses Wood while the artisan one uses FineWood, stay unchanged.

This is a pure rename, so nothing should change at runtime. The compiler will catch any call site I miss. If there's a test harness, the useful thing to check is that each of the three bundle names still produces a recipe at the railway table with the same ingredients as before.